In the drunk enemy component, some names mislead readers. The boolean passed to DropEnemyComponent is called enemyState, though it decides whether the drop happens quietly without making the hero drunk. The completion handler is named after the black spot component, which looks like a copy-paste leftover. Rename both so the code says what it does, with no change in behaviour.

When an enemy is over the tower shield point, the drunk component computes a flag that is true if the shell is an Explosion or the enemy already has the Ice component. It passes that flag to DropEnemyComponent, and it calls hero.Drunk() only when the flag is false. So the flag really means "drop without the usual effect", not any enemy state. I'm calling it quietDrop, the same name I'm giving the flag in EnemyBlackSpot, so the two components read alike. In Drop, the hit animation's Complete handler is named EnemyBlackSpot_Complete. I'm renaming it EnemyDrunk_Complete. The subscribe and the unsubscribe inside the handler must both use the new name, or the handler stays attached to the TrackEntry.

This is rename-only work, part of a wider cleanup of vague names across the enemy code, so logic and ordering stay as they are. The one thing to check is that nothing outside this class refers to the old handler name. It is private, so probably nothing does. A test should show that the Explosion and Ice cases still skip hero.Drunk(), that other shells still trigger it, and that Push() still runs once after the hit animation ends.